The embedded browser panel does not respond to anything. The Go, Back, Forward and Refresh buttons do nothing, pressing Enter in the address box does not load the page, and the address box does not follow the page when the user clicks links or moves through history. The search panel also cannot open a found video's page in the browser. Page script errors should not interrupt the user with dialogs.

Right now the constructor calls InitializeBrowser, but this class has no navigation logic and nothing is attached to the toolbar buttons, the address box or the WebBrowser control. I need to provide InitializeBrowser, which only sets ScriptErrorsSuppressed, and give the class one public Navigate routine. It writes the address into txtNavigate and then calls WebBrowser.Navigate. Go, Enter in the address box, and the search panel's entry point all go through it. The search entry point takes a parameter named id, but it is really a page address, so it simply forwards to Navigate. I handle Navigated too, so the box shows the real URL after redirects, link clicks, GoBack and GoForward.

I attach the handlers with Handles clauses rather than AddHandler calls. The other panels are moving to the same style right now, for example downloadPanel's key and timer handlers and DashboardControl's resize and selection handlers. This only works if Button1 to Button5, txtNavigate and WebBrowser are declared WithEvents in the designer part, so I still need to check that. Back and Forward with no history should be harmless, because the control just returns False. I also need to check what Navigate does with an empty address box. A test should cover these cases. Enter loads the typed address. Each button calls the matching browser method. After any navigation, the address box matches the loaded URL. The search panel's call opens the page and fills the box.